Two problems affect composite curve handling. When a composite curve is duplicated, the linear element host that gets looked up is the new object's own, not the source curve's, so the host is not carried over. And when a curve is re-converted from a forwarded segment source, the new segments are added to the old ones instead of replacing them. Both should behave correctly.

In the copy constructor, segments and SelfIntersect are taken from the source `cc`, and the fallback branch already calls `cc.Parent<IfcPositioningElement>()`. The linear element lookup, though, calls `Parent<IfcLinearElement>()` on `this`. That object is still being built and probably has no parent yet, so the linear host is likely never found and duplicated. Calling it on `cc` instead matches the positioning branch next to it.

In the re-conversion path, when `fwded` has fewer segments than `CountPrimitives()`, `convert` is called while `mSegments` still holds the existing segments. Whatever `convert` adds probably lands on top of them, giving duplicated geometry. I clear `mSegments` first. I build the `ConvertCurveOptions`, including the `IsFirstSegmentFlagged()` result, before clearing, because that flag is probably read from the current segments and would change once they are gone. A test should check that a duplicated curve carries over its linear host, and that after re-conversion the segment count equals what `convert` produces, not that plus the original count.